The shop inventory view's item-loading loop uses single-letter locals, `t` for the spawned slot transform and `q` for its RectTransform. Readers have to trace each assignment to tell which is which. Give these locals descriptive names so the layout and wiring code is easy to follow, and keep behaviour exactly the same.

In ConqShopInventoryView, the loop over `items` spawns an `itemSlotPrefab` through PoolBoss as a child of this transform. It casts the result to a RectTransform, resets its scale to 1, and places it at anchored y of -55 plus -110 per index. It then sets `conqShopView`, `itemActionType` = Buy and `ConqItem` on the slot's ConqItemView. The names `t` and `q` say nothing about what these objects are. `q` is worse, because it suggests nothing at all.

I'm renaming `t` to `slot` and `q` to `slotRect`. I'm doing the same in ConqSellInventoryView, which has the same loop apart from the Sell action and the order of the ConqItemView assignments. I'm also sweeping other cryptic locals in the UI root controller and view model. This is a pure rename. I'm not restructuring anything, such as caching the repeated GetComponent<ConqItemView>() call, so the change stays trivially reviewable. The spacing math, spawn arguments and assignment order stay unchanged. I need to make sure no other use of the old names remains in the method. A compile plus checking that shop rows still appear at the same positions, with the Buy action, covers it.